JSON output from plugin operations in the common library is produced by a hand-written DataContractJsonSerializer and stream routine, and the private error-report type inherits from the operation base class only to reuse that routine. Serialization should go through the project's shared JSON helper so every response, including error reports, is formatted consistently.

Right now ToJSONString on the base class (the one ErrorReport derives from as POExtension) builds a MemoryStream, writes the instance with a DataContractJsonSerializer on GetType(), rewinds, and reads the text back with a StreamReader. ReportError creates an ErrorReport and calls ToJSONString on it. Because of that, ErrorReport has to inherit from POExtension, so it must carry a dummy Execute override that only returns ToJSONString(). That is awkward for what is really a plain two-property data contract. The shared CrmConfiguration.SerializeToJson in the AssemblyMetadata namespace already does this job. I will have ToJSONString and ReportError call it, and drop the System.IO and Json usings, since nothing else in this file probably needs them.

With serialization no longer tied to the base class, ErrorReport can be a standalone DataContract with no base class and no Execute override. One thing to confirm is that SerializeToJson serializes by the runtime type, as GetType() did, so derived classes keep their DataMembers. A test should check that ToJSONString on a derived class, and ReportError with a message, still produce the same JSON properties: Success false and ErrorMessage set.